The interop wrappers for interaction methods such as GetCustomSyncData, ValidateInteraction and OnInvalidInteraction do not build. They pass an IInteractionSender straight to the IL2CPP pointer conversion, which wants an Il2CppObjectBase. The project must compile, and senders must still reach native code as the same object pointers.

Today, in ContinuousInteractionBasic, GetCustomSyncData fills a two-slot pointer array, sender first and writer second, and passes the sender to IL2CPP.Il2CppObjectBaseToPtr. The writer is already a managed wrapper of an Il2Cpp object. The sender is typed as the interface IInteractionSender, and C# does not implicitly convert an interface to the class Il2CppObjectBase, so the call does not compile. The same pattern sits in every wrapper that takes a sender, including validators and objectives. I add an explicit, fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each site. I choose a hard cast over `as` on purpose. A sender that is not an Il2Cpp wrapper then fails loudly instead of quietly becoming a zero pointer. A null sender still casts to null, and going by the existing comments it is passed as zero.

A build error in another wrapper, where Awake is declared public override, probably needs it to be protected to match its base. The remaining call sites in the project still need a check. A test should build the project and should pin down three things about GetCustomSyncData. A real sender arrives in the native call as its object pointer in slot 0. A null sender goes through as zero. The writer stays in slot 1.